The socket server labels each connected client with a number, and that number is exposed and passed around as a "client index" in the event args, the server's notification method, the socket serial device and the form that creates and removes devices. The value is used as a stable identifier for one client, not as a position in a list. The name should say that, so readers stop treating it as a position that could shift when other clients disconnect.

Right now SerialDeviceSocket keeps a public clientIndex, passes it to socketServer.GetClientIp, GetClientPort and Send, and filters ClientStatusEvent by comparing e.clientIndex with its own value. Every socket device subscribes to the same server event, so that comparison decides which device receives which bytes. The form does the same kind of match when it finds the device to disconnect on CLIENT_LOST. All of this only works if the number stays tied to one client for that client's whole lifetime. "Index" suggests a slot that could be reused or renumbered, and that invites wrong assumptions in future edits. Changing the name is enough to fix this. Adding a separate id field next to the index would just create two things to keep in sync.

The change touches ClientStatusArgs (the field and the constructor parameter), NotifyClientStatusEvent's parameter, SerialDeviceSocket's property, constructor parameter and uses, and the form's NEW_CLIENT and CLIENT_LOST handlers. No behaviour changes. The server's own bookkeeping behind GetClientIp, GetClientPort and Send probably uses the same term and still needs a look, so the naming stays consistent everywhere. A test should confirm that data events reach only the device with the matching clientId, and that CLIENT_LOST removes exactly that device.